Preparing games on an Atari cartridge relies on what was last read from the card. It does not check which firmware is actually running. A cartridge on an older release that still needs its one-time protected-startup setup ends up with a generic stop message instead of being led through the guided BOOTSEL setup. There is also no way to re-read just the selected card. A8PicoCart users need an opt-in, ten-second support capture that they can arm, collect and turn off from the app. It must only work while the cartridge runs the selected firmware, and it must never lose a collected report.

Today the controller learns about a card from a full discovery pass. `CardScanner.Scan` is followed by `ApplyDetectedSelections` and `SynchronizeMissingFiles`. The preparation decision then comes from `AtariPreparationPolicy.Inspect` or `InspectAtariPreparation`, depending on whether a cartridge choice is still required. That decision uses whatever firmware report the scan stored. If the report is stale, or it was read from storage and not from the running device, the policy reasons about the wrong firmware. A stop caused by a pending protected-startup migration looks the same as any other stop.

I start with a narrow refresh for one device. In preview mode it returns `ScanFor(device)`. Otherwise it finds the card target whose root and identity match the saved device state. If none matches, it drops the scan for that device and returns null, so the caller sees "not connected" and keeps no old data. If one matches, it runs `CardDiscovery.Verify` and rescans with the existing scanner, leaving out the USB query. Then it applies the detected selections and missing files exactly as the full path does. The live firmware read happens in the preparation check, so the refresh stays cheap.

The preparation check reads firmware over USB whenever it is not in preview, the scan is not BOOTSEL storage, and `BootselGuide.Preparationless` does not already hold for the stored report. I run the host verify and `AtariFirmwareUsb.Read` on a worker thread and keep the diagnostic on the scan. I follow the scanner's rule here: a report without a platform does not replace the stored one. `LiveAtariIdentity` is set only when the report identifies a target. After the normal policy decision, I turn a stop into a BOOTSEL confirmation request only under a strict set of conditions. The cartridge must be settled and identified for this platform, with no scan warning. For a8duo, the peer and firmware versions must match. No Duo peer recovery may be pending. The selected option must require protected-startup confirmation. The running version must parse and be older than the selected one. The device must not already be confirmed against the attestations. Any other stop keeps its own message, so warnings, recovery and Library B repair are not hidden behind the guided setup.

Support capture is A8PicoCart only. A shared guard refuses other devices, a missing card, and BOOTSEL storage with a clear message. It returns a check that verifies through the USB host before the caller's own verify runs. Arming first reads the live report and refuses unless it is live and matches the selected option. The ticket is saved before arming, so a report can always be matched later. Reading checks the report against the stored ticket and writes it under `support-captures` before disarming, so a failed disarm cannot lose the text. Reset only disarms; existing reports and game files stay. Separately, stored-metadata verification is allowed only for a8pico when the option targets that device, the build is 64 hex digits, and the version is at least 0.8.0.

`FirmwarePayload` becomes internal, probably because another class or a test needs the same rule that SYS/ files are never payloads. Its callers still need a look.

Tests should cover these cases. The refresh returns null and drops the scan when no target matches. A platform-less live report leaves the stored firmware in place. The BOOTSEL request appears only when every condition holds, and it does not appear for a Duo version mismatch, a scan warning, an equal or newer running version, or an existing attestation. Arming fails on a non-matching report and writes no ticket. Reading saves the file before disarming. The metadata check rejects 0.7.x, short build strings and other devices.